The selection logic on the client disagrees with itself in several places, and it can throw. When a card that allows optional picks runs out of valid positions and plays itself early, the client does not wait for the server to acknowledge the play the way a normal card play does. A unit without a stamina component or without a faction component makes the highlight checks fail. Candidate cells for a multi-target action are checked as if nothing had been picked yet. Selection should behave the same on every path and handle these units without errors.

The card branch in PlayerSelectionManager covers a case where the number of selected grid positions has reached cardAction.MandatorySelectionCount. If GetValidPositionsPrimitive then returns no options, it calls RPC_PlayCard, fully deselects and resets the highlights. It never sets isAwaitingAcknowledge, although the other card-play branch does. A comment even records the difference. Without that flag the local player can start a new selection while the server is still processing the card. That is the same race the flag prevents on the normal path. So I will set isAwaitingAcknowledge.Value to true right after the RPC, in the same order as the other branch, and remove the comment about the difference.

Two action-validity checks, one building hasValidActions per unit and one judging a single action, read units.StaminaSystem.CurrentStamina with no null test. A comment admits that the other checks do test it. A unit without a StaminaSystem throws here. I will add a StaminaSystem != null term before the stamina comparison in both places, so such a unit simply has no valid action. I considered treating a missing stamina component as unlimited stamina. That would let the client show actions that the server probably rejects, and the other checks already treat null as invalid, so I am matching them.

Faction has the same problem twice. The cell-classification loop reads FactionSystemReference.Faction for every character cell, and a comment says the null-faction case allowed in GridFreshSelection would crash here. Using FactionSystemReference?.Faction makes a nullable value that never equals thisPlayer.Faction, so a faction-less unit lands on the enemy side. That is an acceptable display rule, and the comment will say so. The initial-selection highlight skips units whose faction differs from the player's and dereferences the component directly. There I want the GridFreshSelection behaviour: a unit without a faction component can be selected by either player. So the skip applies only when the component exists and the factions differ. The two sites end up with different rules, enemy display in one and selectable in the other. That is deliberate, because one is about colouring and the other about what can start a selection.

The candidate filter for a character action passes PrimitiveDeepValidateAction a new one-element array containing only the candidate. For actions whose validity depends on earlier picks, such as a chain of positions, this marks cells that become invalid once the real sequence goes to the server, and it hides cells that are only valid as a continuation. The card path already appends the candidate to GetCurrentSelectedGridPositions. I will do the same here with Append and ToArray. That needs System.Linq, which I should confirm is imported. With an empty selection the result is identical to today, so first picks do not change.

The server side is being tightened at the same time, with turn and faction checks on actions and stamina and card checks on spawns. That makes it more important that the client does not offer moves the server will refuse. I have not verified whether the server treats null stamina or faction components the same way, and it still needs a look.

Tests should cover four things. First, after an optional-pick card auto-plays, input is blocked until the acknowledgement arrives. Second, a unit with a null StaminaSystem, and one with a null FactionSystemReference, goes through highlighting and initial selection without throwing, and the faction-less unit is offered to both players at the start. Third, for a multi-position action, a cell that is valid only after the first pick is highlighted on the second step. Fourth, a cell that is valid alone but not as a continuation is not highlighted on that step.